When a leader flies through buildings, the followers in the swarm don't know about it. The swarm message carries only the formation, the spread and the member list, so each follower has no way to act on the leader's choice. A swarm that mixes desks passing through walls with desks that don't is not a coherent swarm. The leader's choice should travel with the swarm, start out from the leader's own setting, and update when the leader changes it. Clients that don't understand the new information must still read the rest of the message correctly.

Right now a swarm is a leader, a formation, a spread multiplier and an ordered list of followers. `Broadcast` sends "SWARM", the formation, the spread in whole tenths, and then each member ID preceded by a space. The parser sets the formation and the clamped spread, then rebuilds `Members` from scratch. While it does that it skips the leader, duplicates, unparsable IDs and anything past MaxFollowers. There is nowhere to record or share whether the leader flies through buildings. `Start` also builds the swarm from the start formation alone. The `Swarm` class needs a place to hold that choice, and I'll give it its own file while I'm at it.

For the wire format, I considered putting a new positional field right after the spread. An older reader would then take that word as the first member ID. Instead I'll append a bare THROUGH word at the very end, and only when the flag is on. An older reader meets it in the member loop and drops it as an unparsable ID, and the message stays the same when the flag is off. On the reading side I'll look for THROUGH with `Array.IndexOf` starting at index 3. That is just past "SWARM", the formation and the spread, so those fixed words can never be taken for the marker. A message with no THROUGH word reads as false.

`Start` will seed the flag from the leader's through-buildings setting. A new setter will change it and rebroadcast, but only when there is an own swarm and the value really differs, so repeated calls with the same value stay quiet. The window probably needs a control that calls the setter, and flight needs to honour the received flag; both still need a look. Tests should cover a round trip with the flag on and off, and a message from an older client reading as false. They should also check that THROUGH never lands in `Members`, including when the list is at MaxFollowers, and that setting an unchanged value sends nothing.